On the DNS manager page, a command that fails often shows no error, or shows some other message. This affects starting or stopping the engine, restarting, testing the local proxy, switching resolvers, probing, the captive-portal pause and resume, emergency restore and the settings-driven restarts. The specific reason the engine gives, or the exception text, disappears as soon as the page refreshes its status afterwards. The user needs to see why their action failed. When a command fails with a non-empty message, that message should stay on screen once the page has finished updating.

Each command handler in DnsManagerViewModel works the same way. It sets IsBusy, awaits a call on _dnsEngine and writes ErrorMessage directly when the call reports failure or when one of the caught exception types is thrown. Then, in its finally block, it calls ApplyStats(_dnsEngine.GetStats()) before clearing IsBusy. The resolver switch helper near the end of the class also sets ErrorMessage first and applies stats afterwards. So in every one of these paths the stats refresh runs after the failure message has been written.

The symptom is that failure messages vanish. The likely cause is that ApplyStats writes ErrorMessage from the stats snapshot, probably from whatever error state the engine reports, or null when there is none. That write replaces the command's own message. I still need to confirm exactly what ApplyStats assigns. Whatever it does, the ordering is wrong: the more specific message from the command is applied first and then overwritten by the generic refresh.

I could change ApplyStats so it never touches ErrorMessage. But ApplyStats is probably also used by periodic refreshes, where showing the engine's own error is useful, so I don't want to weaken it. I could also pass the error into ApplyStats, but that changes a signature that other callers depend on. The narrower fix is to keep the message in a local string, commandError, while the command runs. Then, in the finally block, after ApplyStats, I assign it to ErrorMessage only when it is non-blank. That keeps the stats refresh where it is and lets the command's message win. For the resolver switch helper, which has no try/finally, I just call ApplyStats before the failure check.

The guard is string.IsNullOrWhiteSpace on purpose. If the engine returns a failure with a null or empty message, I don't want to wipe out whatever ApplyStats reported, because that is still better than a blank banner. On success, commandError stays null and the page shows exactly what ApplyStats produced, as it does now. Two handlers clear ErrorMessage at the start and the others don't, and I'm leaving that as it is. The exception paths that already catch UnauthorizedAccessException, IOException, InvalidOperationException and OperationCanceledException now go through commandError too, and the one that resets _loading keeps doing so. Handlers without a catch still let exceptions propagate. Their finally blocks still run ApplyStats, but commandError will be null in that case, so nothing new gets assigned.

I have to apply this to every handler that follows the pattern. That covers start/stop, restart, the local proxy test, the Cloudflare DoH switch, the probe, the settings-triggered restart, emergency restore, the captive-portal pause and resume, and the option toggle that restarts the engine. It also covers the standalone resolver switch. Missing one would leave that command with the same bug, so I'll check the whole class for any remaining direct ErrorMessage writes that come before ApplyStats.

The test should use a fake engine. Its command returns failure with a distinct message, and GetStats returns a snapshot whose error is either different or absent. After the command runs, ErrorMessage should equal the command's message and IsBusy should be false. A second case should return failure with an empty message and check that ErrorMessage falls back to whatever ApplyStats sets. A third case should check that a successful command leaves ErrorMessage to ApplyStats alone. I'd run the exception path and the resolver switch helper through the same checks.